When the service registers an ISV app or reconfigures the firmware, the newly generated passwords end up in the service data it saves to storage. Generated passwords should not be kept in persisted service data; the registration and reconfiguration flows should otherwise behave as before.

In ISV registration, the generated password goes into `_enrollmentData.ServiceCredentials` through `AddIsvCredentials` before `_serviceData.Save()` runs. If enrollment data is part of what `_serviceData` writes, which is probably the case, the password reaches storage. The firmware path is more direct. After `ConfigureFw(ref fwPass)` it assigns `fwPass` to `FwUserPassword` and calls `Save()` only to persist that value. For registration I will save first and then add the ISV credentials, so the in-memory credentials are still available and `regInfo` is still returned with the encrypted password. For the firmware path I will drop both the assignment and the extra save.

The removed comment says keeping `fwPass` keeps the firmware reachable. I still need to check whether `ConfigureFw` or a later step already records the credential. Otherwise later firmware access after reconfiguration or restart could fail. I also need to check that no later `Save()` in the registration flow writes the ISV credentials anyway.

A test should confirm that the saved data after registration and after firmware reconfiguration holds no generated password, while the in-memory ISV credentials are still present.